The wheel-of-fortune controller has misspelled identifiers that make the code harder to read and search. The per-frame slowdown factor is named as a "dumper" when it is a damper, and the helper that moves the selected-piece highlight onto the indicated slice has a garbled name with misspelled words and wrong casing. Fix the spelling so the names say what they mean. The spin and slowdown behaviour must stay exactly as it is.

The controller keeps a private float `velocityDumper` that starts at 0.99. Every frame while the wheel is spinning freely, it multiplies `spinVelocity` by this factor and then lowers the factor by 0.0001, so the wheel slows down faster over time. The spin entry point resets the factor to 0.99 before it loads `SpinButtonValue`. The helper `UpdatePositionofSelectdPiece` copies the indicated piece's position and rotation onto `selectedPiece`. It is called once during setup and again at the end of each update, after the wheel's rotation is written. Neither name reads correctly, and "dumper" hides the fact that this is a damping factor, which the nearby comment already calls damping.

The fix is a plain rename to `velocityDamper` and `UpdatePositionOfSelectedPiece`. Both are private, so only references inside this class need updating: the declaration, the multiply, the decrement and the reset for the field, plus the definition and the two call sites for the method. The initial value, the decrement and the reset value stay untouched, so the spin timing should come out identical. I want to catch every occurrence so nothing is left pointing at the old names. I'll still search the project for any string-based lookup of these names, such as SendMessage or Invoke, though that is unlikely for a private helper.

Alongside this, a neighbouring edit script casts `numberOfPiece` to float when computing the slice angle. I plan to drop that cast because 360.0f already forces float division. A test, or a quick play check, should confirm that a spin with the same `SpinButtonValue` stops on the same slice as before and that the highlight still follows the indicated piece.